On the status screen, the values on the right no longer line up with their labels on the left. The first-earn date label is followed by a blank line. Each following value sits one row above its label. The screen is confusing to read, so each value should sit beside its label again.

The right-hand text in StatusView is built from the format "{0}\n{1}\n{2}\n{3}\n{4}\n". Its five values are sumprod, maxprod, firstProdTime, touchSumProd and touch. The left-hand labels, though, have a blank row after "はじめてかせいだ日", so the left column has six rows. Because firstProdTime takes only one row, touchSumProd lands beside the blank row and touch lands beside the tap-sum label. The blank label row seems meant to hold a second line of the date, so I split firstProdTime at its space: the date goes on one line and the time on the next. The other way would be to insert an empty line into the format string, but that would waste the room the label layout leaves for the time.

The Replace call assumes firstProdTime is stored as "date time" with a single space between them. That holds for the "2024/01/02 10:20:30" form. If the stored value can have no space, for example when nothing has been earned yet, the rows would misalign again. That default still needs a look. A test should set FIRSTPROD_TIME, open the status view, and assert the exact left text. It should also check that on the right the date and time fall on rows three and four, followed by the tap sum and tap count.